Event handlers in the text-pasting editor name their parameters param0 and param1. The same names appear in handlers elsewhere in the project. The names say nothing, and they make the handlers harder to read and to search. They should use the standard .NET names sender and e so the code reads like ordinary WinForms code. No behaviour should change.

In this editor, three anonymous delegates are attached to events: one to myTextBox.TextChanged and two to myTextPastingParameterEditor.ValueChanged, one in the constructor area and one after the cast to TextPastingOperation. Each declares its arguments as param0 and param1. None of the bodies read those arguments. They only touch myTextBox, myTextPastingParameterEditor, _text, _parameters and Parameters, and they call OnValueChanged. Renaming is therefore purely cosmetic. I use sender and e because that is the convention the rest of the .NET code uses. Dropping the parameter list entirely, which anonymous delegates allow, would also work. It hides the signature, though, and reads less consistently with the lambdas elsewhere.

The same pattern occurs in other files, such as the lambda on editor.ValueChanged and the SelectedIndexChanged delegate on myContentListView, so I rename those together. Before renaming I need to check that no delegate body uses an outer variable named e or sender. Any such clash would become a compile error or shadowing. No new test is needed. The existing behaviour stays the same, and a clean build is the check.